A radio in its user mode (running its application, answering AT commands) is treated as programmable, because the programming mode and Normal collapse to the same value. CPS then offers the memory map and codeplug access for it. Only a radio in programming mode should be programmable, while Normal and Application keep meaning user mode.

In the DeviceMode enum, Program, ProgMode and BOOTMODE are aliases of Normal, while Application and App form a separate value and Kernel is its own entry. So code cannot tell a radio in user mode from one in programming mode. The memory map getter here only allows Normal and throws DeviceModeNotMatch for anything else. I plan to give ProgMode its own value and alias Program, BOOTMODE and Kernel to it. Normal takes Application and App, since no code tells those apart. I am not keeping Normal as a catch-all for both, because that is exactly what hides the difference.

With that split, every check for the programmable state has to name ProgMode. That covers this getter and its summary, the common model number lookup, ProgrammableDevice, and CanPowerOff. Other comparisons against Normal, Application or Kernel elsewhere still need a look, because their meaning moves. The simulated radios in the tests must be set to mode='ProgMode'. If they kept 'Normal' they would now count as user mode. A test should check that a radio in Normal gets an empty MemMapRecord and one in ProgMode gets its configured map.